Two My Orders page tests wait for a specific order number to appear in the default listing before going on. That ties them to whatever the default filter happens to show, so they can stall or break. They should wait only until the orders have loaded, then check orders under the filter each test picks.

Right now both tests render MyOrdersPage and spin in page.Until until OrderRows(page) contains a fixed number, "80001003" in one and "80001001" in the other. Neither test is about the default view. The first switches the select to "All" and checks a cart order by its reference. The second records the rows as listed and then switches to "Entered Between". So the pre-wait asserts something about the default filter that neither test means to test. If the default stops listing that order, for instance because of dates or because other orders now exist in the store, the wait times out for reasons unrelated to the test.

I'll have both waits look for the orders table to be rendered instead. Then the real assertions happen under the filter the test sets. The risk is the second test, which takes OrderRows right after the wait as its baseline. I need to check that the table appears only once the orders have arrived and not as an empty shell while loading. Otherwise "listed" could be captured empty. The tests should still pin down the "All" and "Entered Between" results themselves.